When a rhythm's name is longer than the database's Rhythm column allows, looking up or deleting that rhythm by name fails to match the stored record. Lookups and deletions keyed by name should find the record the same way saving it does, so long names behave consistently.

Two commands bind the @Rhythm parameter straight from rhythm.Name. One is the lookup, which keys on ID, then Abbreviation, then name. The other is the delete-style path, which keys on ID when Configuration.RhythmHasField_ID is set and on name otherwise. When the table stores a truncated name, probably cut to Configuration.MaxLength_Rhythm_Name on insert, a full-length name in the WHERE clause never matches. I also need to check whether the insert and update paths already truncate. If they don't, they need the same treatment.

I am truncating the parameter value in place with Substring and Math.Min against MaxLength_Rhythm_Name. That matches the stored form without changing the Rhythm object itself. The ID and Abbreviation branches stay untouched. Edge cases are names shorter than the limit (unchanged), names exactly at the limit, and a null Name, which would now throw on Name.Length. Tests should cover lookup and delete of a rhythm whose name exceeds the limit, plus one under it.